Three gameplay rules misbehave and nothing in the rule tests catches them. A witch's poison spell can poison the player more than once, because it lingers after it bursts. The fire wall's speed is tied to the frame rate, so it crawls or races depending on the machine. An enemy hit by the Queen Clock reverse effect can stay reversed for good if it touches the player during the reversal. All three should hold: one poison per spell, a fixed wall speed, and reversed enemies returning to normal. The tests should fail if any of these breaks again.

The enemy specials test already checks that a Queen Clock projectile makes `speed` negative, but nothing checks what happens afterwards. `ReverseCoroutine` negates `speed`, waits 3 seconds, then negates it again. Its own comment says a collision that resets speed in the meantime leaves the second negation producing a reversed enemy. So I extend that test. I give the reversed enemy 1000 health so player contact cannot kill it, put the player 0.7 units to its right for 0.1 s, move the player back to the origin, wait 3 s, and assert `speed > 0`. The fix is probably to take the absolute value at the end of the coroutine rather than negate a second time.

For the fire wall, the ultimate test already clicks after the wait. Right after the click I assert the wall's Rigidbody2D velocity magnitude. The wall's direction is normalized, so the magnitude depends only on the scale factor. Scaling 80 by the fixed step instead of `Time.deltaTime` should give 1.6 at a 0.02 s physics step, which is probably the project setting. I compare to 3 decimals, so frame timing in the test runner cannot hide a regression.

The witch test is new. The boss's `dashSpeed` is set to 0 so it stays out of the way, and dodge chance is 0 so the hit cannot miss. The witch stands about 2.4 units from the player with `speed` and `initialSpeed` both 0, so only the spell reaches the player. I wait for the sprite to turn green as the sign of poisoning, record health, wait 3 s, and expect exactly one poison tick: `ceil(attack / 2) - defense`. The trigger and the area coroutine can both call `ActivatePoisonEffect` for the same spell. Probably only the first call should burst it, and disabling its EnemyProjectile gives a cheap marker for that.

One edge case is tick timing. If the poison itself deals damage over several ticks, the single-tick expectation might clash. I still need to confirm the poison coroutine's schedule before I trust the 3-second window.